Three tests in the SyroNex test class each carry their own copy of the same block. It starts a timer that keeps clicking the first button of every visible VELRETORMessageForm while a menu item fires or a cell value is handed to the list. One copy also records which boxes it answered. The copies differ only in small ways, such as the timer's name, so a fix to how boxes are answered would have to be made three times. I want one shared way to run an action with its message boxes answered. It should report the boxes it answered, and each test should say only what it does.

Each of these tests currently builds a WinForms Timer with a 50 ms interval. On every tick it collects the visible VELRETORMessageForm instances from Application.OpenForms and invokes the non-public Control.OnClick, through reflection, on the control named "button1" in each one. It then starts the timer and runs the real action inside the using block. The null-variable test does this around firing miviewvarnull, the clear test around miviewvarcclear, and the invalid-reference test around DataListView.DataCorrect with "#1.5". Only the last one adds each form to a HashSet<Form>, because it asserts that exactly one box, the "Invalid value" message, came up. The first two name the timer yes and the third names it ok. Otherwise the loops are identical.

The problem is duplication, not wrong behaviour. The answering logic is fiddly: it relies on reflection on OnClick, on the button's name, and on the Visible filter. It is exactly the kind of code that may need changing later, and having three copies invites them to drift apart. The test bodies are also hard to read, because the one line that matters is buried at the end of a dozen lines of setup.

I will pull the loop into a static helper in the test class, next to Requests and Send. It takes an Action, answers each visible box with its first button while that action runs, and returns the set of forms it answered. Returning the set lets the third test keep its Assert.Single(answered). The first two simply ignore the result. I considered having two helpers, one that counts and one that does not. Always recording the forms costs nothing, though, and keeps a single code path. I also considered passing in the button name, but all three callers use "button1", so there is no need for it now. The helper keeps the same interval, the same Visible filter, the same ToArray snapshot before clicking, and disposes the timer through using, exactly as each copy does today.

One detail needs care. The Action passed in must be a statement lambda, or an expression whose value is discarded. For DataCorrect this means MethodInfo.Invoke's return value is thrown away, which is fine because nothing reads it. The comment explaining that "#1.5" is the value-cell text handed over on Return belongs with that call, so I will keep it directly above the call to the helper. The other JALDERIO test file has a similar timer-driven helper for its compare dialogs. It closes forms rather than clicking them and skips forms that were already open. That is a different need in a different class, so I leave it alone and do not try to share code across the test projects.

Nothing outside this test file has to change. The tests still reach the private fields miviewvarnull and miviewvarcclear and the RefreshProtectVarName method by reflection, exactly as before.

The existing assertions are what pin the behaviour down. The first test must still find "70404 500 0 0 0" after the null action, showing the confirmation box was answered "yes". The clear test must still see no "70404 500 " request for the protected variable. The invalid-reference test must still answer exactly one box and send no write for #500. If the helper failed to pump or click, the first test would hang or lose its request, and the third would see zero boxes. So these three tests passing unchanged is the check that the extraction is faithful.